Excel-to-PDF conversion misbehaves in several ways. With ThrowWhenExcelFileIsEmpty on, the empty-document exception fires for the wrong workbooks: it depends on content having been flagged, which is the opposite of what the option means. A visible sheet with nothing to draw should raise it only if no earlier sheet produced output. Table font colours worked out for one worksheet can also carry over to the next sheet. With AutoTag enabled, tagging setup runs before the PDF document exists when none was supplied. Conversions should fail only on truly empty input and render each sheet independently.

In ConvertDocument the empty-workbook check runs for each sheet that was not drawn. It throws when the sheet is not hidden and `_hasContent` is true. I do not see anything in this loop setting `_hasContent` after a sheet is drawn. So the flag and the check do not match the intent, which is to reject a workbook that has nothing to render. I want to set `_hasContent = true` right after `DrawSheet` succeeds, and throw only when the current sheet is visible and `!_hasContent`. A workbook whose first visible sheet is blank still throws. A blank sheet that follows a drawn one no longer does. Hidden sheets never trigger it. The comment above the check needs rewording to match. A test should cover three cases: a single empty visible sheet (throws), data then an empty sheet (no throw), and an empty hidden sheet (no throw). I should also confirm where `_hasContent` is reset between conversions.

The per-sheet setup already resets the template collection, header/footer list and RTL flag. `_fontTableColors` is not reset, so colours cached while rendering one sheet's tables can probably leak into the next sheet. Clearing it with the other per-sheet state is the simplest fix, rather than keying the cache by sheet. A useful test is two sheets whose tables use different styles, checking the second sheet's text colours.

The `_pdfDocument` fallback currently sits after the AutoTag block. When the caller passes no document, the tagging setup probably sees a null document. Moving the creation to the very top of ConvertDocument costs nothing, because it still respects `PdfConformanceLevel`. A tagged conversion without a supplied document should be tested. Separately, gridline, chart header/footer margin and ShowHeader fixes go in with these.